Every settings list (user and computer groups, users, computers, action profiles, filters) repeats the same add, update and delete logic against the shared store: the next free id, the replace-by-id and the remove-by-id are each written out again with a lambda for the id. The copies can drift apart, and new lists mean more copying. The store should handle these operations once.

Today the store only offers Update<T> and NextId, which takes a delegate to read each item's id. Every settings class wraps Update with its own delegate. To add, it assigns NextId and appends. To update, it finds the index by id and overwrites only when the index is found. To delete, it calls RemoveAll on a matching id. The repetition exists because the store knows nothing about ids. So I give the stored classes a small interface carrying a settable Id. NextId can then read item.Id directly, and Add, Replace and Remove can live in the store as generic methods constrained to that interface. I prefer this to keeping the id delegate and adding more delegate-taking helpers, because every one of these classes already has a public int Id, so implementing the interface costs nothing.

The behaviour has to stay the same. Add sets the new id on the caller's object, so callers that read it afterwards still work. Replace leaves the list untouched when no item has that id. Remove drops every match. The filter add assigns the id itself and then numbers its lines with it, so it keeps its own Update and only switches to the simpler NextId. Group, User, ComputerGroupInfo, ComputerInfo, ActionProfile and Filter all need to implement the interface. Tests should pin that the first id in an empty list is 1, that ids run one past the highest, that replacing an unknown id changes nothing, and that removal works by id.